In the mouse-logic code, the local variables that collect logic commands are called `l1`, both in the drag-scroll branch and in `mouseDraggedCancel`. The name says nothing about what the variable holds, and it reads much like "I1" or "11". This makes the drag and cancel paths harder to follow and review. The variables should have names that say what they hold, and behaviour must stay exactly as it is. The same cleanup is being done in the chart-rewriting code.

Today the drag-scroll branch builds a `logic.types.LogicCmds` from `EMPTY` with a single `createSetAutoScroll(autoScroll)` command and passes it to `mouseLogic.autoScrollDrag` together with `els` and `autoScroll.asDragScroll()`. `mouseDraggedCancel` also starts from `EMPTY`. It adds a set-cursor-to-arrow command and a set-drag-to-normal command, then wraps the result in `ExecuteCmd.create(..., null)`. In both places the accumulator is called `l1`, which gives a reader no hint that it is a command list.

I plan to rename it `cmds` in both methods. That name matches the type `LogicCmds` and the `cmds = cmds.add(...)` pattern that `LogicCmds` uses, where each add returns a new list. A longer name such as `logicCmds` would repeat the type for no gain. I will not restructure the code, for example by chaining the adds, because the goal is readability only. Keeping the reassignment style keeps the existing comment about cancel semantics sitting next to the commands it describes. The variables are local, so the rename stays within each method. I will check that neither method already declares a local called `cmds`. The chart code renames its `l1` to `xLabels`, following the same idea of naming a variable after what it holds.

Nothing about behaviour changes. The order of commands stays the same, and `null` is still passed as the second argument to `ExecuteCmd.create`. Existing tests for drag-scroll and drag-cancel should pass unchanged. If a test is missing, one should assert that the cancel path returns exactly the arrow-cursor command followed by the normal-drag command.